Online play over SmartFox misbehaves in two ways. When the players' machines use different number formats, such as an English locale against a German one, positions, forces and times come across wrong or fail to parse. The ball one player is holding should show at the same spot on both screens whatever the locale. Also, anything the server sends right as the shared connection is first picked up is dropped, so the lobby can miss things that were already there, such as an existing room. Both need fixing so two players in different locales can meet, chat and start a match.

In its update, once the component finds a shared connection in SmartFoxConnection.Connection, it calls smartFox.ProcessEvents() and sets firstRun and running. The comment says the listeners are attached on the following frame. So the first ProcessEvents hands out whatever is already queued, such as a room add or other lobby state that arrived during connect and login, while no listener is registered. Those events are gone for good. I'll call AddEventListeners() before that first ProcessEvents. I still need to check what the firstRun branch does on the next frame, so the listeners don't end up registered twice and every event handled twice.

The second problem is number formatting. Every outgoing message that carries a float builds it with float.ToString() with no format provider. That includes PlayerReceive, UpdateBallPosition, Holding, ThrowBall, SwatBall, ResetForTurn and SetOpponentIsServer. The receiving side reads them back with float.Parse(ls[n]). Both calls use the current culture. A de_DE client writes "1,5", and an invariant or English client reading that gets a different number or an exception. Decimal commas might also clash with how PackData separates fields; that still needs a look. The bool fields use bool.ToString and bool.Parse, which do not depend on culture, so they can stay as they are.

I could set the thread's current culture to invariant at startup, but that changes how every number in the game is shown to the player. It would also depend on where and when that code runs. The wire format is what needs to be fixed, so I'll pass CultureInfo.InvariantCulture on both sides of every float that goes over the wire. That means each ToString in the Message* senders and each float.Parse in the receive dispatch. The send and parse sides must match field for field. If I miss one float.Parse, it still breaks only in some locales, so I'll go through the whole dispatch chain, including SetOpponentIsServer's time argument and ResetForTurn.

Some edge cases. Messages only arrive from clients running this same code, so once both sides use invariant formatting, no old comma-formatted messages need to be handled. Default float ToString can lose some precision, but that is the same as before and is not what this fix is about. Names and cup tags sent as strings are unaffected. The throttled UDP sends of PlayerReceive, UpdateBallPosition and Holding still send only when sendTimer exceeds sendTime; only the text of each field changes.

The lobby test should pin down both fixes together. I'll launch the two client copies with different LANG values, one default and one de_DE.UTF-8. Before they join, a separate SmartFox client logs in and creates a room, so there is lobby state queued as soon as the connection is picked up. Then the players find each other, chat and start a match. One presses and holds the ball. The "look Ball" position on each screen should then match once decimal commas are read as points. That shows the Holding message survives the locale difference, and the players still meet with an existing room present.